New Exchange Calendar timelines created in the wizard are registered under the Office 365 calendar settings key instead of their own timeline type and source type. They should be created and tagged as Exchange Calendar timelines, so loaders and enumerators that expect that type handle them correctly.

Right now, when the wizard has no EditedTimeline, it calls timelineFactory.Create with SettingsKeys.Office365CalendarSettingsKeyFormat for both arguments. It casts the result to ExchangeCalendarTimeline and then sets SourceTypeName to the same key. That key is a settings-key format string, not a timeline type name, so new timelines are identified as the Office 365 calendar type. The reworked enumerator and day-view loader now cast every timeline to ExchangeCalendarTimeline and read its options through SetGlobalCredentialsFromTimelineOptions. So the factory has to resolve to the Exchange calendar type, and SourceTypeName should match what the source side expects.

I will pass ExchangeCalendarLoaderPluginConstants.TimelineTypeName to the factory and set SourceTypeName from ExchangeCalendarLoaderPluginConstants.SourceTypeName. I keep them as separate constants instead of reusing one value, because the type and the source may differ. The edit path still reuses State.EditedTimeline as it is. Timelines already saved with the old name may need migration, and that needs a look. A test should check that a new timeline has the expected type and SourceTypeName.